The magic lab test in the building screens suite only covers collecting essences from a lab that the saved state already loads with a finished water reward. It never shows where essences come from. The wanted test plays the whole flow through the UI. It starts with an idle lab and a fed fire dragon, sprays the dragon, confirms the spray, speeds the spray up with crystals, and then collects the resulting fire essences into storage that has room. This pins down the spray, speed-up and collect requests the client sends to the server, and the essence count it shows at each step.

Today the test `TheMagicLabsEssencesAreCollectedNotSoldWhenTheStorageHasRoom` clears the player's resources and taps item 106. It expects `DialogEssences` straight away, because the starting state already holds a reward on the lab. It then checks that `collect_essences` goes out with type `dragon_water` and that the main screen comes back with no `DialogYesNo` and shows "5,000". That proves collection works, but it never touches spraying, which is the main purpose of the lab.

I'll keep the same test and extend it backward instead of adding a new one, so that the end assertions about collecting without a sell prompt still hold. In the start callback I set item 106's state to `Idle()` and remove its `reward`, so the lab starts empty. I set dragon 103's `feed_counter` to 16; the comment I'm adding treats that as level 5, and I should double-check that mapping against the game's feed data. Tapping 106 should then open `ScreenMagicLab`. Its spray button opens `DialogDragonSelection`, and picking the first element should show `DialogSprayDragon` with `mEssenceCount: "10"`. That value is the yield I expect for a level 5 dragon, and I should confirm it. The flow continues through the `DialogYesNo` confirmation, and then `spray_map_dragon` must carry item_id 106 and dragon_id 103.

A spray takes time, so rather than waiting I click `mSpeedUpButton`. That also covers the crystal path: `buy_next_state` should name item 106 and state_id 3. Before clicking, I assert the selection dialog has closed, so a leftover dialog can't block the click. Tapping 106 again should show `DialogEssences` with label "10". The collect action then changes to `dragon_fire`, since the essences now come from the sprayed fire dragon rather than the old water reward.

The renamed test should pin down the exact parameters of each server action and the count of 10 in both dialogs. It should also still check that empty storage accepts them without a `DialogYesNo`. The final resource assertion of "5,000" is unchanged, and I should check it still matches the starting resources, since the crystals spent on the speed-up could affect it.